The installer code carries several variables that get a throwaway initial value and are overwritten before use, or that only copy another value once. Examples are the "?" placeholder for the database engine setup file, an empty argument string that is replaced right away when launching E3Upgrade.exe, and a local copy of the captured osql output in the two SQL-script runners. These trigger unused-assignment warnings and make the code harder to read. I want them gone, with no change at all to what the installer runs, passes or reports.

Right now, when Common.InstallComponentDatabaseEngine is set, strFile starts as "?" and the following branches then pick the real file name. szArguments starts as "" and is assigned the full E3Upgrade command line on the next line. In both SQL execution methods a local ret is set to "", later set to osql_StdOut after sqlProc.WaitForExit(), and passed to DisplaySummary only when the exit code is non-zero. None of these first values is ever read, so they are dead stores. The "?" one is also a hazard: if a branch ever failed to assign strFile, "?" would quietly flow into the install step.

I'll declare strFile with no initializer so the compiler's definite-assignment check proves every path sets it. If it doesn't compile, that reveals a real gap, and I would fix that gap rather than bring back a sentinel. I'll initialize szArguments at its declaration. I'll drop ret and pass osql_StdOut straight to DisplaySummary. That read still happens after the parameterless WaitForExit(), which waits for the redirected output to finish, so the summary text stays the same. I considered suppressing the warnings with pragmas, but that leaves misleading code in place, so I won't. The same cleanup applies in the database helper, where retVal is always true and can become a literal return, and where the log parser's idx is assigned twice and fileContents is declared apart from its only assignment.

Nothing should change in behavior. A test should confirm that a failing SQL script still produces the failure line followed by the captured osql output, and that E3Upgrade.exe gets the same argument string built from Common.DestinationServer.FullName with ITIED22 and ITIED. The log parser should still ignore a marker found at index 0 and treat it like no marker at all.